When the reverse-calculation checkbox is toggled while the exchange rate is empty or zero, the toggle is dropped immediately instead of going through the same debounced preview refresh as every other input. The rate should be judged when the preview actually refreshes, so a rate entered just after toggling is still honoured.

Right now chkReverseCalculation_CheckedChanged checks txtExchangeRate before calling debounceTimer.Debounce and returns if the text is empty or parses to zero. The callback passed to Debounce already repeats the same check, and that inner check is the one that actually protects the 1 / rate from dividing by zero. So the outer check is redundant for safety. It also reads the rate at click time rather than when the preview runs 100 ms later. When it fires, the toggle skips the debouncer entirely. That breaks the comment's promise that every input handler funnels into this call, and it probably means a pending refresh is not restarted the way other handlers would restart it.

I will drop the outer guard and keep only the one inside the callback, moving its explanatory comment there. I am not adding any other validation. Tests should cover two cases. First, toggling with a zero or empty rate and leaving it that way leaves the preview unchanged and throws nothing. Second, toggling with an empty rate and then entering a valid rate before the debounce fires produces a preview that reflects the checkbox state.